When the MPEG audio frame scanner hits a sync word whose header has a reserved sample rate or a bitrate index of 0, it still treats the header as a frame. It can divide by a zero sample rate, or add bogus zero-length entries to the frame index. Such invalid headers should be skipped, and scanning should continue just past them, so that indexing of real streams stays reliable.

Today the framesize calculation switches on Audioheader.Version and computes the size from bitrate and sample rate. The comment says Version 1 and unknown layers leave framesize at 0, but nothing guards against Samplerate being 0 for the reserved index, which the size formula probably divides by. A bitrate of 0 also slips through the framesize > 0 check in some branches, and then FrameLength gets set while FrameTime would be computed from a zero bitrate. I'll skip the switch entirely when Samplerate is not positive, and only set FrameLength and FrameTime when both framesize and Bitrate are positive. That makes FrameLength == 0 a reliable marker for "not a valid header".

In the scanning loop, after ReadAudioHeader, a header with FrameLength 0 currently falls through into the IndexList handling. Instead I'll seek to AktHeader.Position + 1 and continue, so SearchNextSyncByte looks for the next candidate. Seeking one byte past the position avoids finding the same sync word again, and it doesn't assume any length for the bad frame. Tests should feed a stream with a reserved-sample-rate header and a bitrate-0 header between valid frames. They should check that these are not indexed, that no exception is raised, and that the absFrameTime values of the following frames are unaffected.